The end-to-end tests for the visitor app check too little. After a visitor registers for an event, nothing confirms that the Building Home shows it under Events, or that it shows only once. When a host opens an appointment request, only the visit reason is checked, not the date and time range. We want these outcomes pinned so that regressions are caught.

Right now the event flow waits for the registered event to appear among the visitor's events, then reopens the event search to confirm that it shows as registered and full. It never looks at the Building Home, which is where a visitor would expect to see it. I'll show `HomePageModel`, wait until `HomeDatas` has an "Events" group, and assert that the group holds exactly one item whose `Id` is the yoga event's `EventId`. Using `Single` both ways catches a duplicate listing and a missing one. The `Until` guard matters because `HomeDatas` loads asynchronously and may be null at first.

For the host's request detail, I'll compare the visit reason, `DateFromTo` and `TimeFromTo` together as one tuple. That way a single failure message shows all three fields. The date should be the booked `day` formatted as dd MMM yyyy, and the time should be "2:00 PM - 3:00 PM". Other test files in this change also gain assertions, and the `Printed` console-capture helper is taken out of one of them. Since another test now creates a `Printed`, the helper probably has to live somewhere shared. I need to check that.